The backing field for the last-known position in this location service is named `__position`, with a double leading underscore. That doesn't match the single-underscore convention the other private fields use (`_isBusy`, `_checkInPlacesViewModel`, `_db`). It also says nothing about the field's role, which is to cache a value that is persisted in the database. Please give it a clear, conventional name. Behaviour must not change.

The property's getter uses `__position` as a lazy cache. If the field is null, it runs on the main thread through `MainThreadService.ExecuteSync` and reads latitude, longitude and timestamp from `_db`. It builds a `Position` only when both lat and lng are non-zero, and rebuilds the timestamp as a UTC `DateTime`. The setter assigns the field and then writes the three values back to the database. So the field really is an in-memory copy of persisted state. The double underscore hides that, and it stands out next to `_isBusy` and `_checkInPlacesViewModel`. I'm renaming it to `_cachedPosition`. That follows the file's single-underscore style and says plainly that it is a cache over `_db`, which helps anyone reading the null check in the getter.

This is a pure rename. Every read and write in the getter and setter moves to the new name, and nothing else changes: the zero checks, the main-thread read, the UTC tick handling and the order of writes in the setter's try block all stay as they are. The field is private, so nothing outside the class should refer to it, though I'll search the project to be sure nothing reaches it by reflection or string name. No tests need new assertions. Any existing test that sets a position and reads it back, or that reloads from stored values, should still pass unchanged, and that is enough confirmation.